Perk checks in the tramp logic read `perkCollection` through bare numeric indices such as 0, 1, 3, 4, 5, 10, 15, 21 and 22. Nothing at the call site says which perk each number is, so checking or changing a bonus means cross-referencing the perk list by hand. A slip only shows up as a bonus applying at the wrong time. Other parts of the game already check perks by name. Every perk lookup in this class should name its perk in the same way, so the code reads clearly and follows the existing perk definitions. Gameplay must not change.

Right now every perk bonus in this class is an integer literal into `GameManager.theGameManager.perkCollection`. The hunger-loss reduction when happiness is above 90 uses index 3. `DoChangeHappiness` uses 0 to soften drops below -4 and 1 to boost gains above 2. `changebusking` uses 22, the busking payout uses 21, and `DoChangeHunger` uses 10 in shelters and 15 when eating trash. The travel speed buff uses 4 when hunger is above 80 and 5 unconditionally. None of these numbers explains itself. The problem is readability and fragility, not a runtime fault: if the perk ordering ever shifts, these literals keep compiling against the wrong perk.

There is already a `GameManager.thePerks` enum. The illness roll elsewhere already indexes with `(int)GameManager.thePerks.STRONG_STOMACH`. So I'll cast the enum members at each call site: DOG, LOVE, SURVIVOR, EXPLORER, TRAVELLER, SHELTERED, FORAGER, AMATEUR and PERFORMER. I could add a helper like `HasPerk(thePerks)` on GameManager, but that would be a wider API change. The cast matches the pattern already in use and keeps each edit mechanical.

The conditions themselves stay exactly as they are: `x < -4`, `x > 2`, `x > 0`, `happiness > 90` and `hunger > 80`. Behaviour is only preserved if each enum member's integer value equals the literal it replaces. I still need to check the `thePerks` declaration to confirm that DOG is 0, LOVE 1, SURVIVOR 3, EXPLORER 4, TRAVELLER 5, SHELTERED 10, FORAGER 15, AMATEUR 21 and PERFORMER 22. Getting any one of these wrong would quietly move a bonus to a different perk. Comments that mention perk numbers should switch to names too.

The same cleanup belongs in the other classes that index perks numerically. Person uses 0, 6, 12, 13 and 19, RandomDecor uses 24, and JobsMenu uses 6, 8 and 9. These should move to DOG, WORKETHICS, BEGGAR, M_BEGGAR, CHARISMA, COLLECTOR, EXPERIENCED and PRO, with their comments updated. A good test is an edit-mode check that asserts each used `thePerks` member casts to the index it replaces. Another test could set a single perk in `perkCollection` and confirm that only the matching bonus applies, for example busking gaining 2 only when PERFORMER is set.